Every call site that writes a parameter count has to cast a plain literal to byte first, as in WriteParameterCount((byte)4). The casts are noisy and repeated in every request writer. Callers should be able to pass the literal count directly, without wrapping it in a cast.

Today each request's Write method calls writer.WriteParameterCount with an explicit (byte) cast around a constant. In this file that is 4 when IsNetworkVersionLater(8) holds and 3 otherwise, where CardID is left out for older versions. Other writers do the same with 29, 30 and 3. The cast adds nothing, because the values are compile-time constants. It probably exists because NetworkWriter's signature pushes callers toward it, so the real fix probably belongs in how WriteParameterCount accepts its argument, and that still needs a look. Dropping the casts at the call sites is the visible part.

Passing the bare literal only compiles if WriteParameterCount accepts it, either as a byte (a constant int in range converts implicitly) or through an int overload. I need to confirm which one applies and what happens with a value above 255, since a narrowing inside the writer would silently truncate it. The wire bytes must not change. A test should check that the serialized output is identical for both the version-8-and-later path and the older path.